After adding an output pin to a complex element chosen through the adapter's pending target id, that id stays set. Later add-output-pin commands then keep targeting the same element instead of choosing one normally. The target id should be single-use, like it probably is for input pins.

In AddOutputPinToComplexElementExecutorImpl, when _adapter.AddPinToComplexElementId has a value, the executor takes that value as elementId. Otherwise it falls back to the else branch. The value is never reset, and the class comment even says the id is left unchanged. So once something sets the id, every later output-pin command goes to that stale element. The comment calls this the output counterpart of the input executor, so the input path is probably the reference behaviour, though I should confirm that it clears the id. The fix is to set _adapter.AddPinToComplexElementId to null right after reading it, and to update the summary comment to match.

I clear the id at the point of reading, not after the pin is added. That makes it single-use even if the later steps fail, which matches "consume once". A test should set the id, run the executor twice, and assert that the first run targets that element and the second run uses the fallback. It should also assert that the id is null after the first run.